The report settings form no longer builds against the current reporting library. The library's enums for unit systems, report types, report options, number accuracy and report methods now use new member names, and the form still refers to the old ones. Until that is fixed, nothing in the form works. It cannot set units, choose report types, set rounding, choose scenario or equipment based reports, or open the content and object filters. I want the form to compile again and to behave exactly as before: every checkbox and radio button should map to the same meaning it had.

The form turns its controls into settings on _uiSettings. The unit radio buttons set a UnitSystem: None by default, then SI, SC or USER, with English and the other built-ins in between. The report checkboxes OR flags into ReportTypes, such as PIDFormatingStyle, FullReportwithSpecSheet, PSVFlowDiagram, PSFlowDiagram and PSVFlowDiagramPageOnly. The user logo radio button adds OptionEnum.UserLogo. The three format radio buttons set AccuracyEnum.ZDot, ZDotZZ or ZDotZZZZ in three separate places. The scenario and equipment radio buttons set ReportMethodEnum.ScBased or EquipBased, and the same values are passed to ObjectFilterForm. GetCurrentSelectedUnits repeats the unit mapping. Apart from PSFlowDiagram, none of these old names exist in the library any more, so the form fails to compile.

The fix is a mapping by meaning, not by spelling, and I have to check each pair. UnitSystem.None becomes Other, SI becomes Si, SC becomes SuperChems and USER becomes UserDefined. chkPID maps to VisioPid and chkFullwithSpecSheet to FullWithSpecSheets. chkVisioPageOnly maps to VisioPIDReport, and chkPSFlowDiagPageOnly maps to PSODiagram. PSFlowDiagram keeps its name. Those last two matter because the code that builds the output file list checks VisioPIDReport for the " - VisioPID" file and PSODiagram for the " - PSODiagram" file. The flags set here must be the ones that code tests, or backups and output names drift apart. UserLogo becomes UseCompanyLogo. For accuracy, rbtnFormat0 maps to One, rbtnFormat00 to Tenths and rbtnFormat000 to Digit3. I follow the buttons in each case, even though the old ZDotZZZZ name does not obviously match a "000" button. ScBased becomes ScenarioBased and EquipBased becomes EquipmentBased, which matches the dispatch that sends those methods to RunObjectBased.

I could add aliases in the library for the old names instead, but the other forms are already moving to the new names. Two sets of names for the same value would invite exactly the kind of mismatch with the file-list check described above. Renaming at the call sites keeps one vocabulary.

The two allNodes locals, taken from ContentSectionSelection and ContentSectionSelectionSC, are declared as TreeNodeCollection. The property type probably changed along with the rest of the library. I will declare them with var, so the form takes whatever type the property now exposes. Both are passed to lanneTecContentFilterForm, so that constructor's parameter type still needs a look to confirm it accepts the new type.

Edge cases: when no unit radio button is checked, the default is now Other, where it was None. GetCurrentSelectedUnits still returns UserDefined even when no user units are loaded, and its comment says callers must check _userDefinedUnits themselves, so the rename does not touch that. The accuracy block appears three times, and all three copies have to change the same way or the settings diverge depending on which path runs. Other forms in the project need the same renames, and their mappings should agree with these, especially for the Visio and PSO flags.

A test should set each control in turn and check the resulting settings. That covers ReportTypes flags, SelectedSystem, Accuracy, ReportMethod and the logo option, including combinations of several report checkboxes. It should also check that the output file list for a process-loss-event run includes the VisioPID and PSODiagram files exactly when chkVisioPageOnly and chkPSFlowDiagPageOnly are checked. Finally, GetCurrentSelectedUnits should return the expected UnitSystem for each radio button and Other when none is checked.